The star button on catalogue tiles has no test, even though it appears when the pointer is over a tile. Only the favourite button on the product panel is exercised today. We want a check that pressing a tile's star adds that product to the customer's stored favourites, and that pressing it again removes it, so regressions are caught.

The existing favourite test works through the product panel. It clicks panel.favroiteBtn, waits for a "DoDelFavorite" post, and then confirms that product 10001 has left the favourites list. The catalogue tile's star is a separate route, a ShowProductTip component whose Fav button only shows on hover, and nothing covers it. I'll add a second fact to FavouriteTests. It boots the program, opens a room with FurnishSteps.Plan(), and reads favourites straight from the server store under "productfavorites" keyed by the customer ID. An empty list stands in when the key is missing. Checking the stored state is sturdier than matching specific request names.

To reach the tile I'll open "Furniture" / "Living room" through H15Steps.OpenCategory and pick the tile with ID 10102. That needs System.Linq for First. I enter the tile with UIPointer first, because the star is only shown on hover, and then click Fav. I wait up to 200 for 10102 to show up, let five frames pass so the toggle state settles, click again, and wait for it to disappear. The test should pin down both directions of the toggle on the same tile.